When a source list has no AllFileGroup, the compatibility conversion silently drops every SmartFileGroup and UserDefinedSourcesFilter entry. The entries are taken out of the flat list but never placed anywhere else. Those entries should stay in the original list so no user data is lost.

Right now the loop over the XEntry children of sourceElement treats any entry holding a SmartFileGroup or UserDefinedSourcesFilter the same way. It adds the element to fileGroups and calls sourceEntry.Remove() right away. The rebuilt XList that would hold those groups is only created when allFileGroup is non-null. So if no AllFileGroup is found, the groups are already detached and then discarded, as the existing comment admits. My fix is to add allFileGroup != null to the condition that removes each entry. Without an AllFileGroup the entries stay where they are, and the comment gets updated to say so.

I considered leaving the loop as it is and putting the collected groups back afterwards. That would need re-inserting them at their old positions, which is more fragile. One thing needs a check. If allFileGroup can only be found partway through the same loop, entries seen before it would now be kept in the flat list. I need to confirm where it is assigned. A test should convert a list with file groups but no AllFileGroup and assert every entry is still present and in order. A second test should confirm the normal case still moves the groups into the new XList.